The project-setup tests each build a saved main view, and that state outlives the test. After any of these tests runs, the host document still looks saved, so other tests in the suite that expect an unsaved document can see leftover state. Whether they pass then depends on the order the tests run in. Each of these tests should leave the host document unsaved when it finishes, whether it passes or fails, so that the other tests start from the state they expect and the suite gives the same results in any order.

Today every test in ProjectTests begins with `Dim main As New MainView()`. MainView is a nested helper that builds a new map from TestHost.NewMap(), a temp folder named after that map, a geodatabase, and the project area and point layers. Its fields and helpers such as Value, AddTerrain and Areas are used throughout. Going by its purpose as a saved main view, building it probably leaves TestHost.App.HostDocument with a FilePath pointing at the temp setup. Nothing undoes that. The tests just end, and the document carries the saved path into whatever test runs next.

The cause is that TestHost.App is shared, so its HostDocument is shared host state. Any test that reads FilePath to decide whether the document is unsaved gets a different answer depending on which test ran before it. This is an order-dependence bug, and it needs a cleanup that always runs, including when an assertion throws partway through. A failed Assert.Equal in GenerateProjectMakesTheProjectMapOfTheOutletsWatershed must not leave the document saved either.

I plan to make MainView implement IDisposable. Its Dispose sets TestHost.App.HostDocument.FilePath back to "", and each test becomes a Using block around its body. I considered two other options. One is a constructor and Dispose on ProjectTests itself, which xUnit supports per test. But not every future test in the class may need a MainView, and the reset belongs to the object that caused the saved state, so tying it to MainView keeps the two together. The other is resetting FilePath at the start of tests that care about it. That spreads the knowledge around and still leaves the leak in place. Using also guarantees the reset on exceptions with no try/finally in each test. I will add a short summary comment on MainView saying that disposing it makes the document unsaved again, because that is the contract other tests rely on.

The nesting needs care. In StartNewProjectCancelledAddsNothing, GenerateProjectMakesTheProjectMapOfTheOutletsWatershed and GenerateProjectWithoutANewProjectSaysSo there is already an inner Using for DialogWatcher. The assertions after that block also read main.Areas, the focus map and the config params, so they must stay inside the outer Using main, after the watcher's End Using. If they moved outside, they would run after the document had been reset. The temp folder and gdb are not deleted here. Dispose only resets FilePath, since that is the state the other tests depend on. Whether leftover temp folders matter is a separate question.

I should also check the other uses of MainView in the project. Any test elsewhere that constructs one without Using would still leak the saved state, so those need the same wrapping. The same goes for any helper that hands a MainView around. Separately, I should confirm that an empty string is the value HostDocument.FilePath holds for an unsaved document before any test has run. If the initial value is something else, for example Nothing, the reset might not match what other tests compare against, and that needs to be settled.

The test suite itself is the check here. The existing assertions stay unchanged: the success message, the NAME, DESCRIPTION and HYDROID values, the 1800.0 area, the HYDROID of 11 on River, "nrows 3", and the ActiveProjectID and InsideMain params. What should now hold is that running any of these tests, in any order with the tests that expect an unsaved document, leaves HostDocument.FilePath empty afterwards. That should hold even when one of these tests fails.